The tutorial checks in the player shooting and waiting states compare the tutorial status to a bare 0. Nearby code also uses throwaway names such as `a`, `Sbool` and `levelUp`. This is hard to read and easy to break if the enum changes. I want these checks and names to say what they mean, with no change in behaviour.

In PlayerShootingState, the check that moves tutorial step 6 to 7 compares `God.instance.tutorial.status == 0`. PlayerWaitingState does the same when it moves step 7 back to 6. That 0 probably means `Tutorial.ETutorialState.T_INITIAL`, but someone reading it can't tell, and reordering the enum would break it quietly. UIMCRewardItem already compares against `Tutorial.ETutorialState.T_FASE3`. So I will use the named member `T_INITIAL` in both states and not add a new constant. Before I do, I need to confirm that `T_INITIAL` really is the 0 value. If it is not, behaviour changes.

The parameterless `OnUpdate` passes a local called `a` to the ref overload. I will rename it `finished`. In UIMCRewardItem, `levelUp` and `lvlUpTo` become `currentXP` and `xpRequired`, and `Sbool` and `Hbool` become `softTransferred` and `hardTransferred`. Every use must be renamed, including in OnFillRankup. Tests should confirm that step 6 still becomes 7 when a shot starts, that it goes back to 6 when waiting, and that the phase‑3 XP top‑up does not change.